Animated GIFs that combine "restore to previous" disposal with transparent frames come out wrong. The system decoder draws each frame over the frame decoded just before it, whatever that frame's disposal. So a frame's transparent pixels show whatever the previous frame drew, even when that frame should have been undone. For example, a green frame that is restored to the red under it still shows through the transparent part of the next frame. The wanted result: a frame's transparent pixels let through the composite that the disposal rules give, so these GIFs play as any browser shows them.

Today TDAnimatePlayer takes the decoded frames from libgdiplus. It reads the loop count, delays, disposals and rectangles from the GIF's own blocks and composites the frames in MyRenderTarget, saving the composite in MySaved before a frame whose disposal is Previous. That compositing is fine. The trouble is the input. libgdiplus hands back each frame already painted over the frame before it, regardless of disposal. Pixels that should be transparent therefore carry the previous frame's colours. Once those reach my compositor, restore-to-previous cannot help, because the green is baked into the next frame's own pixels.

I can't repair this after decoding. A decoded pixel that came through a transparent index looks the same as one the frame really drew, and clipping to the frame rectangle doesn't help because the holes lie inside it. So I'll decode each frame alone. While scanning the blocks I record where the global header ends. For each frame I also record where its blocks start: its graphic control extension if it has one, or else the image descriptor itself. From those I build a small standalone GIF: screen, global colours, the frame's own blocks, then a trailer. It goes in a new MyFrameSources array that is cleared with the other per-frame arrays. Decoded alone, transparent pixels stay transparent. I need to be sure the start position is reset after each image, so a frame with no control block doesn't pick up an older frame's extension.

The class summary also needs rewriting. It currently says libgdiplus doesn't composite at all, which is the wrong picture of this behaviour.

For the test, the Gif helper needs to emit transparency. It already writes a transparent index of 0, so setting the flag bit when a frame's colour is 0 is enough. The case: red over the full screen with no disposal, then green over the full screen with Previous disposal, then a transparent left half. After three frames, pixel 0, inside the transparent half, must be red and not green. Pixel 6, outside the last frame's rectangle, must also be red. That checks the restore itself as well as the transparency.